The service tests put labels like "h4", "h5" and "h6" into the data they save: bank system and account names, statement account names, temp folder prefixes and account folders. These labels mean nothing to a reader. Replace them with plain, descriptive Polish names so the test data reads naturally.

In the bank system test I save a CBankSystem named "System h4" and read it back with GetBankSystemByName using "system H4". The differing case is deliberate: it checks that lookup by name ignores case. Other test classes use the same kind of marker, such as "Rachunek h4", "h6 wyciągi", "/tmp/h4-w" and the "h5-transfers-" temp folder. I'll rename these to ordinary words like "System testowy", "Rachunek testowy", "Wyciągi", "Wyciagi" and "Przelewy". I'm changing which names the tests save.

The one edge case is keeping the case-insensitive lookup. The save uses "System testowy" and the lookup uses "system TESTOWY", so the name still differs only in case. Every assertion that reads back a stored name or folder has to change together with the value it was saved with. Otherwise assertions like the StatementsFolder and TransfersFolder checks would fail.